Modular ships currently have no way to describe where modules can be attached on a parent ship, or which kinds of module each spot accepts. There is also no way to define named preset module loadouts for a parent ship type with localized display text. We want ships to declare their mount spots, with an offset and a list of module types each spot accepts. We also want ready-made loadouts, each with a full name, description and abbreviation pulled from the language data, so players can pick from predefined configurations.

Right now this file begins with the selection-manipulation menu display in the AIWar namespace, and I have nowhere to hang module-mounting data. I need two small data holders. The first is a mount spot: an X and Y offset relative to the parent ship, plus an array of ForegroundObjectType values it allows, with a check for whether a given module type fits. The second is a loadout template: an array of module types plus three localized strings. I'm putting both in a separate AIWar namespace block ahead of the menu class rather than threading them into the menu code, since they are plain data and unrelated to the UI.

For the mount check, the allowed list is tiny, so a linear scan over a plain array is fine and cheaper than building a HashSet per point. An empty array means nothing can mount there. I want that stated in the doc comment, so nobody assumes empty means "anything". A null array would throw, so callers should pass an empty array instead. Everything is readonly and set in constructors so definitions can't drift at runtime. I'm also adding a NO_TEMPLATE value of -1 as the "no template chosen" marker.

Template text comes from Language.Current.GetValue, using keys built from the parent ship type's name, "_Template_", the template index, and a suffix of "_Full", "_Desc" or "_Abbr". That convention means each template index needs all three language entries. I'm documenting that, and the language data still needs a look to add them. Tests should pin down that CanMountModule returns true only for listed types and false for an empty list. They should also check that the constructor requests exactly those three keys for a given ship type and index.